The LONG email alert applies its minimum-dollar gate wrongly. TP1Pct is a percentage, but the check multiplies it straight by the entry price, so the target is overstated a hundredfold and alerts fire for moves far under TP1USDMin. Separately, the prediction model runs twice per evaluation, and the first run sits outside the error handling. Alerts should respect the real dollar minimum, and prediction should run once and be guarded.

Two problems sit in the same flow. Near the top, right after `TIntelligenceBroker.EvaluateConsensus`, `engine.mPredict(candles)` is called and stored in `PredictSignal`. Inside the try block that follows, it is called again and the result is written back into `PredictSignal`. That is a wasted model run. Worse, the first call is outside the try, so if `mPredict` throws it escapes the catch that is meant to handle prediction failure and fall back. I'll drop the outer call and make the call inside the try the only one, keeping `pred` as the same object so `predProbAvailable` is still set from `pred?.DebugInfo?.PredProb`. That moves `PredictSignal` into the try's scope. I need to check that nothing later in the method reads `PredictSignal`; if something does, it needs an outer declaration instead. A test should make `mPredict` throw and confirm the catch and fallback path runs rather than the exception escaping.

The email gate computes `res.TP1Pct * res.Entry` and compares it with `AdvisorEmailOption.TP1USDMin`. If TP1Pct is a percent, 0.8 means 0.8%, so the dollar target is `TP1Pct * Entry / 100m`. Using the `100m` decimal literal keeps the arithmetic in decimal. I'll fix the comment's example to match: 0.8 percent at an entry of 5000 gives 40, which clears a minimum of 30. A test should pin that boundary, e.g. entry 5000 passes and entry 50 with the same values does not. The other conditions on the alert stay the same.